The Talrevex Android binding keeps the navigation callback interface internal. App code and other public binding types cannot name or implement it. It should be public, like the SDK's other callback interfaces, and usable as a Java peer so that a managed implementation can be handed to the Java SDK.

Right now INavigationInterface is declared internal partial and has no base interfaces. That blocks consumers outside the binding assembly from implementing navigateInAppLink. A public member that exposes the type also cannot compile, because it would be less accessible than that member. The interface is registered with INavigationInterfaceInvoker as its invoker, so the runtime expects it to behave as a Java peer. Without IJavaObject and IJavaPeerable as bases, an implementation is not usable as a Java peer. I'm making it public and deriving it from IJavaObject and global::Java.Interop.IJavaPeerable. That matches what I'm doing for IDialogIf and IImageHandler and the IJavaObject base I'm adding to IAPIResponseHandler.

Other partial declarations of INavigationInterface, if any exist, have to agree on accessibility, so those still need a look. The invoker class probably needs checking for compatible visibility too. A test should confirm that a managed class implementing the interface compiles from outside the assembly. It should also confirm that navigateInAppLink still dispatches through the registered invoker handler.